In the onboarding art's translation animation, the two stacked paragraph lines are called lineA and lineB. Nothing in the names says which line is the German source text and which is the English translation shown in its highlighted border. That makes the opacity and Y keyframes in the loop hard to read and easy to swap by mistake. Rename the two lines so their roles are obvious where they are built and where they are animated, without changing how the animation looks.

The paragraph grid holds two overlapping elements. The first is a serif Text of GermanNews whose opacity starts at 0. The second is a Border with negative margin, padding and a TranslateTransform, wrapping the English text. Later the loop chain fades the first out and the second in with Opacity keyframes, and slides the second into place with a Y keyframe from 3 to 0. The comment above already talks about "the German line" and "the English line", but the variables are lineA and lineB. So anyone reading the keyframe block has to go back to the construction site to see which one is which.

I'll rename them to germanLine and englishLine, matching the wording in the existing comment. Splitting the animation into helpers or adding a comment at each keyframe call would also help. But those add structure for what is only a naming problem, and a comment can drift out of date while a name cannot. Both variables are locals inside this method, so the rename stays within it. The places to update are the two declarations, the two paragraph.Children.Add calls, and the three keyframe calls, Opacity, Opacity and Y. No keyframe values, ordering or easing change, and the Y animation stays on the English border.

No behaviour changes, so no new test is needed beyond a build. If there is a visual or snapshot check of the onboarding art, it should still match exactly.